The kill handler in the stat-boost-for-power-ups passive action is called Target_MyLifeModule_OnKill1. The trailing "1" is noise: it reads like an accidental duplicate and makes the class harder to scan. Please give it a clean name and keep the behaviour exactly as it is.

Right now StartExecutingAction subscribes Target_MyLifeModule_OnKill1 to Target.MyLifeModule.OnKill, and EndAction unsubscribes that same method. The handler just calls EndAction. The "1" suffix looks like what an IDE appends when it auto-generates a second handler. It suggests there was once another handler with the plain name. Nothing in this file needs that suffix, so I'm dropping it and renaming the method to Target_MyLifeModule_OnKill.

This is a pure rename and only has to stay consistent in three places: the method declaration, the += in StartExecutingAction, and the -= in EndAction. If the -= ever pointed at a different method than the +=, the unsubscribe would silently do nothing and the handler would leak. So I'm updating all three together.

The method is private, so no other code can reference it. I still plan a quick project search for the old name. No behaviour changes, and existing tests should pass unchanged. A useful check is still this: after EndAction runs, a later kill must not call the handler again.